The daily challenge only compares the day of the month, so a player who last played on the same date of an earlier month is never given a new day. Challenge boards also place their tiles at coordinates far outside the 40 x 20 board grid. Both should be fixed and covered by tests, so that the daily reset and the board layout behave correctly.

FrontEnd stores DateTime.Now.Day through SetChallengeTimeStamp and compares it with today's day of the month. The fifth of one month therefore looks like the fifth of the next, and the count and lock carry over. I am switching to a whole-day count, DateTime.Today.Ticks divided by TicksPerDay, in both the comparison and the setter. A stored value in the old format will never equal the new count, so players who update get one reset on first launch. That is harmless. The PlayerProgress comment still says "day of the month" and needs a look. The new-day test used to fake another day with DateTime.Now.Day % 28 + 1, which only tests the old scheme. It should store yesterday's count, one less than Today(), and then expect the "24 hour challenge" label.

InitialSetupOfTilesChallenge steps xc by 100 and yc by 140, but the comparison data is a 40 x 20 grid. I am stepping both by 2, so each tile takes its own 2x2 block and the board forms nine rows of 16. The test should lay out the board and check all 144 tiles. Each must be on, with x + 1 below 40 and y + 1 below 20, and boardspacefree must be false at (x + 1) + (y + 1) * 40.